The selection helper that returns the user's current selection, or asks the user to pick elements, can only be called as a plain static method on a UIDocument. Call sites should be able to invoke it directly on the UIDocument instead, as they already do with other helpers, so that new view and assembly code reads naturally.

Today both GetSelectedElementsOrPrompt overloads in LanmeNo.ElementUtils take the UIDocument as an ordinary first parameter. The shorter overload forwards to the longer one with ObjectType.Element. That longer overload starts from GetElementsFromSelection with the filter and then checks the count. Marking the first parameter with `this` makes both overloads usable as extension methods on UIDocument. Nothing in the bodies needs to change. The same treatment is going onto other helpers (ShowAndSelectElements, UnHideElements, GetViewPortTypes, SortByLevelAndId), so this keeps the API style consistent.

Adding `this` is source-compatible. Existing static calls such as SelectionUtils.GetSelectedElementsOrPrompt(uiDoc, ...) still compile and bind the same way. The class is already static, since it holds extension-style helpers elsewhere, so the modifier is allowed. The one thing to check is whether any other UIDocument extension with the same name and signature is in scope in namespaces that import LanmeNo.ElementUtils, because that would make the call ambiguous. There is no behaviour to test beyond confirming that both call forms resolve to the same overload.